Editable text columns in our data grids should write an edited value back to the underlying object only once the cell edit ends, not on every keystroke. Today the binding only says TwoWay and leaves the update moment implicit. Half-typed values must never reach the data or trigger recalculation.

`Bewerkbaar` builds a `DataGridTextColumn` whose `Binding` on `pad` is TwoWay. It also sets `IsReadOnly = False` so the cell can actually write back. The binding does not say when it updates the source, so that depends on the default trigger of whatever target the grid attaches it to, plus how the grid handles cell commits. That leaves the write-back timing implicit. If it happens per keystroke, setters and any change notifications on the source object see partial input, such as an incomplete number. I want to fix the behaviour in one place by setting `UpdateSourceTrigger` to `LostFocus` alongside the TwoWay mode. I am not choosing `Explicit`, because then every caller would have to commit manually.

I will also update the doc comment, because the timing is now part of the contract. Callers that relied on live updates while typing probably need a look. A test should check that typing into a cell leaves the source property unchanged until the cell loses focus or the edit is committed, and that the final value is written once. It should also check that right alignment and `minBreedte` still behave as before.